The time bar misbehaves in two ways. First, it crashes while painting when a selection view is turned on but has no events, for example when graphic selection is shown with no events or an empty event list, or when change selection is shown without any. The paint code reads the last event of a list that may be null or empty. Second, each time the app state is replaced, the time bar keeps listening to the old state's alternate-mode notifications, so stale states can still reach it. The time bar should paint cleanly in every selection state and follow only its current app state.

In the app-state property setter, I subscribe appState_UseAlternateModeChanged on each new state and never unsubscribe from the previous one. A comment there even admits this. So an old state can still trigger the handler after being replaced. Setting the state to null would also throw, because the subscription dereferences it unconditionally. I'll detach from the old state before assigning and attach only when the new value is non-null. That mirrors the cleanup the canvas is getting for its own listeners.

On the painting side, DrawAllEventTics only guards against null, then calls GetTime(Count - 1) to find where the dashed line ends, so an empty list breaks it. In the paint routine, highlightEndTime is computed from highlightEvents without any check at all. The block below it already tests highlightEvents for null and emptiness before using it. The simplest fix is to put the same checks in front of both reads. DrawAllEventTics will skip empty lists entirely. highlightEndTime will fall back to 0 when there is nothing to highlight. That value only matters on paths that already require a non-empty highlight list. I'm leaving the separate assumption that this.events is non-empty alone. The comment says OnPaint checks only for null, so that path probably still needs a look.

A test should create a window and turn ShowGraphicSelection on with no events. It should then paint again with an empty KEventList, switch to ShowChangeSelection, and paint once more. Each paint must complete and still draw the main event tics.